When a record fails to insert during restore, its optional fields such as the standard and mean deviations, octave band, SNR values, HML values, model, tester and note stay set. The next record that lacks those fields then inherits the failed record's values instead of storing NULL. Every record should start clean, whether or not the previous insert succeeded.

Right now the loop runs cmd.ExecuteScalar into autoindex first and only then resets the nullable fields to null: fStDeviation*, fMeanDeviation*, fOctaveBand, fNRRCompute, fSNR, fSNRGrade, fSNRClass, fHML_*, fTestingBy, fNote and fModel. If ExecuteScalar throws, control probably goes to the surrounding catch and the reset never runs. The stale values then fill in for whatever tags the next record omits. The comment says this outright: the reset happens only after a successful insert.

The parameters have already been bound by the time the reset runs, so I can clear the fields before the insert without changing what gets sent. I'll put ExecuteScalar after the reset and keep id.NewId = autoindex after it. I'll also rewrite the comment to say the reset now covers failures as well. The sibling restore routines for instruments, clinical audiograms, communications and referrals have the same ordering and get the same reordering. A test should force one insert to fail and check that a following record with missing optional tags stores NULL.